The headless harness misrepresents what a phone would do and what a player would see. A scripted tap replaces every finger that is down, so it silently releases the fingers steering the cars. Steering fingers use fixed ids. A destroyed car's finger is never lifted. A tap aimed at an object off the screen still lands. Split-screen car labels are judged against the main camera only. The screen dump hides which texture or tint an image has. Quitting does not write the prefs. Tests need all of these to match the device.

Today the `Touch` helper builds its touch list from scratch. It puts down one Began touch per point, numbered from 0, and then ends them the same way. Any finger already held, such as a steering finger from `Steer`, simply vanishes. `Steer` also hard-codes its ids: 0 or 1 for the lower half's car and 2 or 3 for the upper one (finger plus side). So a tap with id 0 collides with a steering finger. On a phone, a new finger gets the lowest id not in use and the others stay down. I want both paths to share that rule. I'll give both a small helper that picks the lowest free id, adds the Began touch to the current list, and returns the id. `Touch` then starts from `Input.touches`, adds its points, and at the end marks only its own ids as Ended.

Because ids are no longer derived from the side, `steeringFinger` has to remember both things: the side held and the id. So its value becomes a (side, id) pair. Lifting a finger finds that id in the current touches and replaces it with an Ended touch at the same position. That is simpler than the current RemoveAll-by-position trick. When a car stops wanting a finger, its entry is removed rather than stored as -1. Cars that have been destroyed appear as null keys. I'll sweep those first, lift their fingers, and mark the touches as moved, so a car leaving the scene doesn't leave a finger stuck on the screen.

The helper that finds a named object's screen point returns a point even when the object is off the screen or behind the camera. A test could then "tap" something the player cannot reach. I'll compute a Vector3 on both branches. For a GUITexture I'll give it z = 1 so it counts as in front. Then I'll return null if z is not positive or x or y fall outside the screen, so the tap fails the way it should.

For labels, `InView` asks only `Camera.main`. In split screen the car labels are drawn by each half's camera. Those halves get new layers, UpperLabels and LowerLabels, which I register in `ProjectSettings` at 13 and 14, and the cameras' culling masks keep each half's labels to its own camera. The lower label is rotated 180° for the lower camera, which is rolled the other way round. So "upside down" must be judged against the camera actually showing the text. I'll look for the nearest enabled camera whose culling mask includes the object's layer and which has the object in front and inside its viewport. If one exists, the text is shown and compared with that camera's up.

The dump lists images by name only, so a test cannot tell which texture a GUITexture shows or whether it is tinted. I'll print the texture name and, when the colour differs from the plain one, the colour with an invariant culture. The plain colour is 0.5 grey for a GUITexture and white for GUI-drawn textures. The `quit` command will also call `PlayerPrefs.Save()`, as closing the app does.

Tests should pin down several things. A tap during a race must not drop a steering finger. Finger ids must reuse the lowest free one. A destroyed player car must release its touch. Tapping an off-screen object must fail. Each half must show only its own label, and the lower one must not read as upside down. The thumbnail test now keys off exact image lines, so the new texture text after the bracketed name needs checking against how it splits lines.